The scene-transition option type now sits under the OBTAVEL namespace, so RowsMainScript and the map controllers no longer compile. Their scene switches need to point at the new location, keeping the same transitions, so the Rows level and the map timers work again.

RowsMainScript switches scenes in two places. One is when the timer runs out: it clears the save list and loads the gameover scene. The other is FinishGoBetweenRows, which loads target after a delay. Both call SceneLoader.SwitchToScene with SceneManagement.TransitionMethod.Scene, -1f and LoadSceneMode.Single. That bare SceneManagement name no longer resolves, because the code it referred to has moved into OBTAVEL. MapController and MapSkeepController break in the same way with TransitionMethod.NONE.

I will write OBTAVEL.SceneManagement.TransitionMethod in full at each call site instead of adding a namespace import. This file also uses UnityEngine.SceneManagement for LoadSceneMode, so a short SceneManagement prefix is probably easy to misread, and a using directive for OBTAVEL might not make that prefix resolve anyway. The full name leaves no doubt. The arguments stay exactly as they are. SceneLoader itself stays unqualified, so I still need to check that it resolves. The check is that the project compiles. After that, the timeout should still land on gameover, and FinishGoBetweenRows should still load target with a Single load.